The launcher activity ignores whatever it was started with. When the app opens from a deep link, a tapped notification, another app, a Branch link or a Firebase dynamic link, nothing reads the intent. A link that arrives while the activity is already running is dropped too. Links should reach one place in the app whether they come at cold start or later, and that place should handle them, even if for now it only records them. Otherwise campaigns, pushes and shared links open a blank start with no trace of what opened it.

Today MainActivity's OnCreate sets up the fragment manager adapter and attaches the back stack views manager, and that is all it does with its start. The Intent it was started with is never looked at. There is no OnNewIntent override, so a second link sent to the running activity is lost. Branch is never initialized from this activity, and Firebase dynamic links are never resolved.

I want one entry point for all of these. IDeeplinkProvider, in the shared Mobile.Infrastructure.Providers.Deeplinks namespace, takes a dictionary of string parameters. Its DeeplinkProvider implementation also listens for Branch parameters, so Branch sessions come into the same place. No screen is named by a link yet, so the provider only logs non-empty parameter sets. On the Android side, a HandleLink(Intent) method turns the intent into parameters through IntentParameterTranslator. By the interface's description, that is the link under "deeplink", otherwise the extras. HandleLink passes the result to the provider. It also asks FirebaseDynamicLinks for a dynamic link on the same intent, and on success sends it to the provider as a "deeplink" entry. OnCreate calls DroidBranchService.InitializeIfNeeded(this) and then HandleLink(Intent). OnNewIntent calls base and then HandleLink. Branch initialization is probably something to do once, which is why I'd use an "if needed" helper rather than calling it on every create.

The main ordering hazard is timing. A cold start can deliver the intent before the container is ready. So the provider is resolved only inside Resolver.Instance.ExecuteInMainThreadWhenInitialized, not straight away like the RootResolver calls that are already there. The Firebase success callback comes later, on its own schedule, and needs the same guard. An intent with no data and no extras gives an empty dictionary. Firebase may still report success with no link. The provider already returns early when the dictionary is empty or every value is empty, so a normal launcher start writes nothing. The listener is registered with the activity, probably so it is tied to the activity's lifecycle.

Other pieces need work too: the intent translator, the Firebase success-listener wrapper, and the Run harness's new push, open, network and link commands. A test should cover three cases. A link given at launch reaches the provider once the app has initialized. A link sent to the running activity goes through OnNewIntent. A plain start produces no log line.